The shutdown path crashes with a null reference when the main CA window object was never created, for example after a failed or aborted startup. Cleanup should finish quietly in that case, skipping only the window-dependent saves, so the application exits cleanly.

In this shutdown block, after `CLdapInterface.EndLdapClient()`, the code reads `myCA.sd` to save the speed dial location, calls `myCA.ICDGSavePosition()`, and checks `myCA.Visible` before saving the display mode to the database. Each of these dereferences `myCA` directly. If startup ends before `myCA` is assigned, which probably happens when login or acquisition fails, the first access throws. The rest of the cleanup never runs.

I am adding a `myCA != null` check to each of the three uses, not wrapping the whole section in one outer check. That keeps the current structure, and any code after the display-mode block that does not depend on `myCA` still runs. The speed dial condition already short-circuits on `sd` being null or disposed. Putting the new null test first fits that pattern. A test should run this cleanup with `myCA` null and confirm there is no exception. It should also confirm that the stored speed dial location and display mode stay unchanged.